On the testing form, the Home Pusher, Home Saw, Home Drills and Test Pusher buttons do nothing when clicked. The code for each of these actions is already on the form, but clicking a button never starts it. Operators need these buttons to work, because they are how the pusher, saw and drills are homed and the pusher is tested from this screen.

The frmTesting handlers btnHomePusher_Click, btnHomeSaw_Click, btnHomeDrills_Click and btnTestPusher_Click are complete routines. They disable their button or the whole form and have an On Error GoTo BTN_ERROR path. But none of them has a Handles clause, so no Click event is routed to them. Nothing else in the file attaches them either. That is probably why the buttons look dead. The fix is to add Handles btnX.Click to each signature. Because btnX is referenced in the Handles clause, each button must be declared WithEvents in the designer partial. That still needs a look, since a plain field would not compile. I'm choosing Handles over AddHandler calls in a Load event because that is how the rest of the project wires its buttons, including the new jog-axis handlers and the calibrate screen.

The main risk is double firing. If any of these buttons is also wired through AddHandler elsewhere, its handler would run twice per click, so I'll search for that. A test should click each of the four buttons and confirm its routine runs exactly once. For btnHomeSaw it should also check that the form is re-enabled afterwards, including when the routine goes through the error path.